The enum that describes the configuration state (FREE, BUSY, ERROR) is misspelled: it reads "CONFIGSATUS" when it should read "CONFIGSTATUS". The typo is used in the enum declaration and spreads to every place that checks or reports the config state. That includes the busy-change delegate, the ConfigManager status property, and the view models that gate Save, Undo and Close or show the loading grid. The misspelling makes the code harder to search and read, and it will keep copying itself into new code. The type should carry the correct spelling everywhere, with no change in behaviour.

Today the config state is modelled by an enum in the Model namespace. It sits next to E_STARTTYPE and E_SAVESTATEMSGTYP and has the members FREE, BUSY and ERROR, but it is declared as E_CONFIGSATUS. The misspelled name is everywhere the state matters. ConfigManager uses it for the ConfigBusyHandler delegate signature, the m_eConfigStatus field, the public eConfigStatus property and OnConfigBusyChange. It also appears in SaveAsync, UpdateAsync and their completion paths, in GetData and GetUsers with their error branches, in the close-from-X logic and in the shutdown check. Outside ConfigManager, a view model's Config_ConfigBusyChange handler branches on it with if checks, and other view models read eConfigStatus to enable Save, Undo and Close or to pick a status text.

This is purely a naming problem, and nothing about the state machine is wrong. Searching for "STATUS" misses this type, and new code tends to copy the typo. So I want to rename the type itself to E_CONFIGSTATUS and update every reference.

I could add a correctly named enum and keep the old one as an alias, or convert between the two. C# has no true enum alias, though, and a second type would mean casts at the event boundary and two names for one concept. Since every user of the enum probably lives in this same admin project, a clean rename is simpler and leaves nothing to convert. The member names FREE, BUSY and ERROR and their order stay the same. Their underlying values therefore don't change, which matters if anything ever stores or compares them as integers.

The delegate ConfigBusyHandler takes the enum as a parameter, so every subscriber's handler signature has to change with it. Otherwise method-group conversion fails at compile time. That covers the Config_ConfigBusyChange handler in the view model that keeps m_iBusyCounter, and any other subscriber to ConfigBusyChange, which I still need to check. The CanExecute handlers for Undo, Save and Close compare against E_CONFIGSTATUS.FREE, and the status-text getter gives ERROR priority. Both need the new name, and their logic is otherwise untouched. I should also grep XAML, resource files and any reflection or string-based use of the type name. A string reference would not fail at compile time, so it would only break when the app runs.

Since this is a straight rename, the compiler is the main safety net: any missed reference is a build error, as long as nothing refers to the name by string. I'll leave the surrounding logic alone, including the busy counter in the view model. Its comment says that an ERROR shows the grid immediately without resetting the counter, and that is a behavioural question outside a rename.

As for testing, there is little to pin down beyond "it builds and behaves the same". A worthwhile check is that E_CONFIGSTATUS still has exactly FREE, BUSY and ERROR with values 0, 1 and 2, and that ConfigManager.eConfigStatus starts as FREE. A smoke test of the busy flow would also help: raise BUSY and then FREE for a targeted view, confirm that the view model's LoadVisibility returns to collapsed, and confirm that Save and Close are enabled only while the status is FREE. That would show that subscribers still receive the events after the signature change.